Two spots in the ePoslovanje fiscalization provider assign a value to a local variable only to return it or copy it straight onto the response. That adds noise to a file already heavy with error handling. The cleanup should make these spots more direct and leave behaviour unchanged.

In the method that parses the send-document reply, the code deserializes `jsonResponse` into a `PondiSendDocumentResponse` local and then returns that local on the next line. In the visualization handling, after the empty-response check, `visualizationResponse.Pdf` is Base64-decoded into `visualizationContent`, and that is then assigned to `response.Visualization`. Neither local is used anywhere else, so each one is just an extra name. I'll return the deserialized object directly and assign the decoded bytes straight to `response.Visualization`.

Behaviour must not change. The deserialization still runs inside the same try, so its exceptions reach the same catch. A bad Base64 string still throws a `FormatException` from the same spot before `VisualizationMimeType` is set. The `JsonSerializationException` catch below is unaffected. Nothing outside these two methods needs to change. Existing tests for parsing and for retrieving the visualization should still pass as they are. It is probably worth checking that one of them covers a malformed Pdf string, so the error path is pinned down too.